The home page's links to the last used catalogue items (last added product, last edited product, last opened category) go stale. When someone adds or edits a product or opens a category, the home page that is already open does not pick up the new item. It keeps showing the old entries, probably until it is reopened. The links should follow what the user just did, so they are useful for getting back to recent work without searching.

Today SaveLastUsedItem only calls FormPlacementManager.saveProperty with the "Catalogue" context, and only when Infrastructure and its FormPlacementManager are not null. The value lands in this module's account settings and nowhere else. The running home page (dashboard, text 114) works with its own copy of the infrastructure and configuration, so it never sees the change. Writing to the shared settings is not enough. I have to push the pending changes out with SQLConfig.ApplyChanges(), then tell the dashboard to re-read its settings. The dashboard can be reached through Invoker.InvokeModuleMethod with its module GUID, and I'll keep that GUID as a named constant next to LastUsedItemsContext. I'd rather use this loose call by GUID than a direct reference to the dashboard module, so the products module doesn't depend on the dashboard's assembly.

On edge cases, the guard has to include SQLConfig as well, because a null config means there is nothing to apply. Invoker may be null, in which case I just skip the reload. I pass false for the second argument. I'm fairly sure that means the dashboard doesn't have to be loaded, so a closed home page is not an error, but I need to check that flag's meaning. I also have to confirm that the dashboard really exposes a ReloadSQLConfig method. A test should check that after saving, the dashboard's link shows the new item id, and that a null Invoker or SQLConfig causes no exception.